The XML-building helpers in this base class use meaningless local names: the accumulating string is `s2` in most methods, the formatted row is `text2`, and the inner permission loop variable is `item1`, which sits right beside an outer `item`. This makes these methods harder to read and review, especially where loops are nested. Please give these locals descriptive names that match the rest of the file. The generated XML and all other behaviour must stay exactly the same. The same cleanup is under way in neighbouring classes.

Each of these helpers builds a small XML document for a stored procedure. They start a string with `<Root>`, append one `<Args .../>` line per entry with `string.Format` and `Environment.NewLine`, close it with `</Root>`, and return it. In CreateEvidenceDriveXML, CreateEvidencePermit, CreateDelDriveXML, the two classify-pattern builders, CreateIPAddressXML and the three CreateLogXML overloads, that string is named `s2`. In the pattern-building methods, each row is formatted into `text2` before the empty `Param1`, `Param2`, `PrmPattern` and `Pattern` attributes are stripped. In the group and user permission sections, the inner loop over `item.permission` calls its variable `item1`. None of these names says what the value is, and `item1` next to `item` is easy to misread.

Nothing is broken at runtime. The need is readability, and the fix is a rename confined to local scope. For the accumulator I'm using `xmlText`, because the pattern-building methods already append their rows to a local called `xmlText`. Using the same name everywhere makes the helpers read alike. The per-row string becomes `rowXml`, which separates it from that accumulator in the two methods where both exist. The inner loop variable becomes `permission`, since it is a single `Permission` value being cast to `long`.

I'm deliberately not switching the `+=` concatenation to a StringBuilder. A few methods in this file already use `sb`, so the code suggests it, but that would be a behavioural edit dressed up as a rename. It would also make the change harder to verify by eye. The same goes for the `item` loop variables in CreateEvidencePermit and the `key` variables in CreateLogXML. They are vague but not misleading, so I'm leaving them alone. Existing comments, such as the one noting that `No` starts at 0 in CreateEvidenceDriveXML, stay where they are.

The one thing to check is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope. So for each method I need to confirm that no outer local or parameter is already named `permission`, `xmlText` or `rowXml`. Accesses like `item.permission` and `prm.permission` are member accesses and don't conflict. The pattern methods already declare `xmlText`, so `rowXml` must not collide there. The permission blocks near lines 1656 and 2691 are nested inside larger methods, so those scopes need a careful look. The compiler will catch any mistake, but I'd rather pick names that clearly fit.

Apart from those scope checks, nothing else has to move. These are private locals with no outside visibility, and every format string, attribute name, counter (`lineNo`, `index`, `i`) and condition stays as it is. The neighbouring classes are getting the same kind of cleanup: `logout1`, `flag`, `num3`, `str2` and `res2` all become descriptive names. This file fits into that sweep without depending on it.

A test should pin the output string byte for byte for representative inputs. For CreateIPAddressXML, that means a list missing FE, VPU and BWC2, which produces the padded rows with empty IPFrom and IPTo. For the pattern rows, it means an item with a null `Item1` or `Item2`, where `Param1=''` or `Param2=''` is dropped. CreateEvidenceDriveXML should still number from 0, and the Mode 3 and Mode 4 rows in CreateLogXML should come out the same. Null inputs should still return null. Comparing the generated strings before and after the rename is enough to show the change is purely cosmetic.